When building soldier objects, the code casts the result of UnityEngine.Object.Instantiate to GameObject in two places, for the cached prefab and for the returned instance. Those casts are redundant noise. The cloning code should read cleanly, with no change in behaviour.

The soldier creation path clones an object twice. It first loads a resource with ArmyView.LoadUnitResource and instantiates it into a cached prefab when none exists for the type yet. After that it instantiates the cached prefab to produce the instance it returns. Both calls wrap Instantiate in an explicit (GameObject) cast. The argument in each case is already typed as GameObject, since resource and prefab are both declared that way. So the generic Instantiate overload should already return a GameObject, and the cast adds nothing but clutter.

I'll drop the two casts and leave everything else alone. That includes the name copying, SetSoldierColour, SetSoldierTexture, and storing the prefab in m_soldierPrefabs. The one thing to confirm is that the project's Unity version offers the generic overload. If it doesn't, the call binds to the non-generic one, which returns Object, and the assignment won't compile. A build is enough to check this. Runtime behaviour stays the same, so there is no new test.